Market hours in the market data are stored as a non-integer type, so every consumer has to cast them to whole hours. The opening, closing and purchase-delay hours should be plain whole-hour values that can be read and compared directly, with no casts.

In TryCalculateContext the open hour, close hour and purchase delay are read from MarketManager.instance.marketData and each is cast to int. The result is compared against the uint from WorldTime.GetHourOfDay. The casts exist only because the fields are not integers. That means a fractional value set in data would be silently truncated, and the code hides the fact that only whole hours matter. Since the fields are changing to whole-hour integers, the casts become noise, so I drop them here and keep the window check unchanged: the node is rejected before marketStart + purchaseDelay and at or after marketEnd.

Changing the field type is the real fix, not rounding at each call site. That means the market data definition and any other readers of these fields need updating, and existing serialized values probably need checking so nothing fractional gets lost. A test should pin the boundaries: at exactly open + delay the purchase is allowed, one hour earlier it returns null, and at the close hour it returns null.